When an update download fails, the user only sees "Could not connect to the server." and the actual cause is lost. A malformed or too-short update list can also leave stored race results partly overwritten. The failure message should keep the cause in parentheses, and a rejected update should leave the saved results as they were.

Right now the catch block in the update routine appends "(" + e1.Message + ")" to outString and then immediately reassigns outString to the strUpdateConnection text, so the detail is thrown away. I'll put the connection text first and keep what has built up after it, rather than dropping the append. That also covers the no-network case. The cause text there varies, so that test should match a pattern: the connection line, then a parenthesised reason. The parse-failure test takes the expected message from a real failed Int16.Parse("x"), probably the same call the parser uses, instead of hard-coding text that may be localised.

A list that is too short currently throws only when the loop reaches a missing field. By then earlier races have already been overwritten. The comment says race 18 reaches field 231, so I'll check ints.Length against 16 + 18 * 12 before the loop and throw a plain FormatException. The test then expects that exception's default message, and it checks that finished[18] is still true and poles[18] is still 5 after the short download "0,2010,4,0,0,5,8".